The splash screen's loading code triggers "assigned but never used" compiler warnings. It fetches a loading slider it never touches and stores the async scene-load operation without reading it. I want these warnings gone without changing how the splash loads data or starts the next scene.

In LoadGame, the coroutine fetches a Slider through GetComponentInChildren into loadingSlider, but then only sets timepassStrings.text to "LOADING.." and waits on loadAllGameData. Nothing reads the slider. The method that starts the scene stores the result of SceneManager.LoadSceneAsync in async, and that local is never used either. Both declarations produce unused-variable warnings, and the slider lookup is a small wasted child search each time the coroutine runs. I could wire the slider to the AsyncOperation's progress, which the code seems to hint at, but that is a feature change, not cleanup. So I'll drop the slider lookup and call LoadSceneAsync without capturing its result.

Behaviour stays the same. The scene still loads asynchronously after TapToStart is disabled and its image is hidden. I should still search the project to confirm nothing else expects the slider to be fetched here. A manual check is enough: the game data loads and tapping start loads levelName once.